The native-interop glue in Module1 is cluttered with explicit casts that do nothing. The destructor helpers wrap every pointer passed to delete or to a block-free routine in a void* cast, and they cast the return value to void* as well. The iterator constructors cast an already-long result to long. This noise hides the casts that really do reinterpret memory, which makes the teardown code harder to review. I want these redundant casts gone, with no change at all to behaviour, ordering or freed sizes.

Most of these helpers are scalar deleting destructors. Each one calls DestructProxyLink on the handle cast to ProxyLink*. If bit 0 of flags is set, it calls delete on the handle with a size of 8, and it returns the handle as void*. A few variants read a wrapped pointer w out of the slot. When w is not null they run a destructor such as RunGLineDestructor, RunPickDestructor or DestructCurveLoop, then free the block. They then zero the slot through a long* write and do the optional delete. Two iterator constructors write GetBufferBegin of the handle's first word into the iterator, again through a long* store.

In C#, any pointer type converts to void* implicitly. So wrapping h or w in void* for delete, FreeGLineBlock, FreePickBlock or FreeCurveLoop adds nothing, and neither does the cast on the return value, since the methods already return void*. The (long) around GetBufferBegin is probably the same case: the function most likely already returns long. Casts that do nothing read exactly like the ones that matter, such as (ProxyLink*)h and *(long*)h = 0L, and a reader cannot tell them apart at a glance.

My rule is to drop only casts whose conversion the compiler would perform implicitly. The typed reinterpretations stay: the ProxyLink* argument and the long* stores and loads. Removing those would change meaning or would not compile. I am also not merging these near-identical destructors into a shared helper. That is a separate, larger change, and this pass should stay purely mechanical. The same pass in neighbouring files removes void* casts on sized deletes and FreeArrayBlock, and (object) casts on proxy creators and null checks. I keep the style consistent with that.

There are two edge cases to check before trusting the compiler. First, if delete, FreeCurveLoop or the other free routines have overloads taking different pointer types, the void* cast could be what selects one of them. I need to confirm each resolves to the same overload without the cast. Second, I need to confirm GetBufferBegin returns long. If it returned ulong, dropping the cast would simply fail to compile, which is noisy but harmless. A narrower signed type would widen with the same value. The ordering comments also stay as they are: RunGLineDestructor runs before FreeGLineBlock, and the slot is zeroed before the optional free, so a second call on a handle that was not freed skips the teardown.

Nothing else in this file has to move. The sizes passed to delete stay 8UL. The flag test stays (flags & 1U) != 0U. The null guard on w is untouched. The other files getting the same treatment are independent, although the (object) removals there do rely on the compiler still choosing a reference comparison. That needs a look wherever a proxy type might overload ==.

A test should pin down that nothing observable changed. When flag bit 0 is set, each deleting destructor frees the handle with size 8 and returns the same address. When the bit is clear, it only destructs and returns the handle. The slot-owning variants should leave the slot zero after one call and skip teardown on a second call when the handle was not freed. The iterator constructors should still store the buffer's begin value and return the iterator pointer they were given.